Printing a table that holds another table inside a cell goes wrong from the second draw on. Each preview or page redraw pushes the nested table further right and down, because its stored position keeps growing, so it leaves its cell. When row headers are shown but column headers are hidden, a top-left header cell is still painted over the start of the body. The table drawing also creates pens, brushes and string formats on every call and never frees them, so GDI handles pile up during long print sessions. Draws should be repeatable, correct and free their resources.

Right now the nested-table branch of the cell drawing adds the cell's left and top to mt.Left and mt.Top and then calls mt.DrawTable(graphic). The comment treats the nested table's coordinates as relative to the cell, but the addition writes into the stored properties and nothing undoes it. The first draw is correct. Every later draw starts from the already shifted values, so the offset builds up. A print preview followed by the real print, or any repaint, is enough to move the inner table out of place.

I want the relative-to-cell meaning to hold for one draw only. I'll save mt.Left and mt.Top into locals, add the offset, draw, and then put the saved values back. Another option is to pass an offset into DrawTable. That would change its signature, and DrawTable is also the public entry point, so I'd have to touch every caller. Saving and restoring keeps the API as it is. I'm not wrapping it in try/finally. If DrawTable throws, the position stays shifted, but the print job has failed at that point anyway. The existing guard against the table containing itself stays as it is.

The header logic draws TopLeftHeaderCell whenever RowHeadersVisible is true, and sizes it with RowHeadersWidth and ColumnHeadersHeight. When column headers are hidden, the body starts at Top, so that cell paints over the first body row. I'll make the condition require both RowHeadersVisible and ColumnHeadersVisible, and reword the comment to say why. The row headers themselves are drawn by other code in the method, and I'm not changing that.

The resource leaks are simple to fix. The background fill makes a new SolidBrush. Each of the four border sides makes a new Pen for the Normal case and for the Double case. The text draw makes another SolidBrush. None of them is disposed. I'll wrap each one in a using around the single call that uses it. That keeps every statement's shape and argument list, including the Double case taking its pen width from this.DefaultCellStyle rather than from the cell's own style. I'm keeping that width rule because changing it would change what the output looks like, which is a separate matter. The transparent-background skip stays, so no brush is made in that case. The StringFormat sf in the text method and the format used across the row loop in DrawTable are created on every call. I'll dispose each one after its last use, at the end of its method.

The form-side print code has the same pattern in InsertBlankLines and DrawMultiline, with fonts, brushes and a StringFormat. It gets the same treatment, and CreateLogView should free the old grid and its font. Those fixes belong together with this one, even though they don't affect table layout.

The test that matters is drawing the same outer table twice. The outer table has default headers, a transparent default style and one 40-wide column whose only cell holds an inner table. The inner table has both headers hidden and a red background with one 10-wide column. For both bitmaps, the pixel just inside the body cell, after the 20 mm row header and 10 mm column header, must be red, and a point beyond the inner table must still be white. On the current code the second draw would fail that check. A test of the top-left cell with only row headers visible would also be worth adding.